The two calls that load the main layout page into the webview contain a misleading null fallback. Because of operator precedence, the `?? ""` never applies to the studio id as it appears to. A comment in one place even explains this. The URL construction should read plainly for what it does, so the next reader isn't confused.

Both places that call webview.LoadUrl build the URL as root.URl plus the MainLayout path plus CurrentProfile.StudioUniqueId, followed by `?? "" + ""`. In C#, + binds tighter than ??, so the null-coalescing operator applies to the whole concatenated string. That string is never null, so the fallback can never fire. The trailing `+ ""` does nothing either. A null StudioUniqueId already concatenates as an empty string, so the runtime URL is the same with or without the clutter. I'm removing the dead expression and the comment that exists only to explain it. I'm not wrapping the id in parentheses to make the fallback "work", because that also changes nothing and would suggest a null case the code doesn't actually handle.

Both call sites need the same edit, including the one inside the delayed continuation. A test only needs to pin down that the loaded URL is unchanged for a set id and for a null id. In the null case the URL ends right after the `=`.